Adding an M3U playlist by URL accepts any link that merely responds. An HTML login page or an error body ends up saved as a playlist. The add flow should reject a response that isn't an M3U playlist, with a clear message, before saving anything.

Today the M3U-by-URL path in Providers awaits FetchM3UText with a 20000 ms timeout and throws away the result. A network failure marks step 0 Failed and throws a ConnectError built from Describe(e). Any successful fetch, though, marks both steps Done and goes on to AppState.AddPlaylist. So a page that returns 200 with the wrong content gets saved, and the user only notices later when the playlist loads empty or fails to parse. The second check step claims validation that never actually happens.

I'll keep the fetched text and check that it contains "#EXTM3U". If it doesn't, I mark step 1 Failed and throw a ConnectError that says the link has to start with #EXTM3U. Step 0 stays Done, because the fetch itself worked. I'm using Contains instead of StartsWith, so a leading BOM or blank lines don't cause false rejections. A full parse would be stricter, but it's heavier than this quick check needs. A test should cover both cases: an HTML body is rejected and nothing is added, and a body with the #EXTM3U header goes through.